The projectile base class keeps its per-update movement vector in a field called `cp`. Nothing about that name tells a reader it is the velocity, and it appears all over the projectile code, the enemy-shot subclasses and the comments that explain their behaviour. I want the field renamed so it reads as what it is. Every use of it, and every comment that mentions it, should follow the new name. The game's behaviour must stay exactly the same: movement, probe sizes, knockback direction and resets.

Right now the shared shot class declares `public Vector2 cp, knockback;`. Each update it moves `position += cp * speed`, and knockback takes its sign from `cp.X`. Subclasses touch the field directly. This file builds its top and bottom collision probes from `cp.Y`: a falling glob stretches the bottom probe by `cp.Y`, and a rising one extends the top probe upward by `Math.Abs(cp.Y)`. Its reset zeroes `cp`, and its setup assigns `cp = vel * speed`. The saguaro needle spread rotates `needle.cp`. The missile scales `cp` by 1.005 and zeroes it to stop. The spear and saw classes read and write it too. The name `cp` is unclear, and the explanatory comments inherit that vagueness. That is the whole problem.

I'll rename the field to `velocity` at the declaration and follow every reference, comment text included, so the probe explanation here says "velocity.Y 12". I'm choosing a straight rename over adding a `velocity` property that wraps `cp`. A wrapper would leave two names for one thing, and the point is to have one. Since the field is public, any file I haven't edited that still says `cp` will fail to compile, and the compiler will find those for me.

One edge case needs care. The saw's setup takes a parameter that is already called `velocity`. After the rename, a bare `velocity = velocity` would assign the parameter to itself and silently drop the movement. So that line has to be `this.velocity = velocity`. I'll look for other constructors or setups with a parameter of that name for the same shadowing trap. A test should pin down that a saw, and a shot with a nonzero vel, actually moves after setup, and that knockback sign and probe heights match before and after.